The order-saving logic and its stock helpers use names that mislead. The flag that marks a failed stock query is called errorconsultacupo, which suggests a credit-quota check. Other variables use opaque names: the next order number is quer, the reply string is salse, the execution mode is Execs, and there are pedido_detalle_temp2, myList, a string called foundRows and an email sender called olejo. Anyone reading or debugging the stock fallback or the order-number logic has to work out what each one holds. I want descriptive names throughout. Behavior, return strings and SQL must not change.

Today the order-saving method reads the execution mode for "COMERCIALDESCONECTADO" into a string named Execs and sets sap when it equals "SAP". It reads the maximum existing numero_ordenpedido into a table named Nquery and a string named quer, then adds one. That string goes into both the header row and every detail row. When sap is on, StockSAP collects the article codes into pedido_detalle_temp2 and queries the service for store "7000". If that call fails, it sets a ref flag named errorconsultacupo. ValidarStock then uses the local SAP snapshot instead of the service response. Every early exit builds its reply in a local named salse.

The main problem is that flag. "Cupo" reads as credit quota. The file's own opening comment mentions stock and credit checks together, so a reader could easily think the flag concerns credit. In fact it only records that the stock web service call failed, and the comment in ValidarStock says exactly that. The other names are just opaque: quer holds an order number, not a query, and salse is the outgoing message. In the sibling code a string holding a single code is called foundRows, and a loop variable of the same name is a DataRow. That makes two unrelated meanings of one name within a few lines.

I'll rename only and leave the structure alone. The flag becomes errorconsultastock, and I'll apply it consistently to the local in the save method, the ref parameter of StockSAP and the parameter of ValidarStock. Other names change as follows: Execs becomes tipoe, Nquery becomes dt_numero, quer becomes numero_orden, salse becomes salida, and pedido_detalle_temp2 becomes codigos. I could pull the repeated "\nErrores:\n{...{" building into a helper or tidy the SQL, but that would mix a behavioral risk into what should be a pure readability change. Callers parse these strings by '|', '>' and braces, so their text must stay byte-for-byte identical.

The renames have to stay collision-free. salida is declared separately inside each early-return block and in both branches of the final save result. Each sits in its own scope, just as salse did, so reusing the name is fine as long as no outer variable named salida exists in that method. That needs a quick check. codigos inside StockSAP is local to that method, so it cannot clash with anything in the save method.

Other code depends on these names too. SimularParticionPedidos declares its own errorconsultacupo and passes it by ref to StockSAP and by value to ValidarStock. Renaming it there keeps the vocabulary consistent; C# matches arguments by position here, so the rename is cosmetic but still worth doing. In the other stock routine, myList becomes codigos, the string foundRows becomes codigo and the DataRow loop variable foundRows becomes fila; further down the same file, olejo becomes envioCorreo. I'll search the project for any remaining errorconsultacupo or quer to make sure nothing still uses the old names.

Since nothing should behave differently, tests should pin down the existing outputs. The first order on an empty table gets number 1. Header and detail rows carry the same number. The OK reply still contains the state and the number between '>' markers. The empty-detail and psychotropic error replies keep their exact text. Forcing the stock service to fail must still route ValidarStock to the local snapshot calculation, in both the save path and SimularParticionPedidos.